When a user switches the selected IO-Link pin on module 1 to B1 or B2, any monitoring already running for the previously selected port keeps polling. This happens because the instance number is replaced while the earlier polling is still active. Selecting B3 already ends the old monitoring first. B1 and B2 should behave the same way, so that stale polling never runs against the wrong port.

In the IsB3Checked setter, StopIOLinkMonitoring is called before IOLinkInstance is recomputed with GetIOLinkInstanceNum. The comment there says this ordering makes polling for the previously selected port end before the instance number changes. The same comment notes that IsB1Checked and IsB2Checked skip this step. When either of those two pins becomes checked, their setters go straight to assigning IOLinkInstance and calling GetPinConfigData, so polling that was started for another pin keeps running. The instance underneath it has already changed.

The fix is to call StopIOLinkMonitoring as the first step inside the `if` branch of the B1 and B2 setters, before IOLinkInstance is reassigned, matching B3. I also drop the now-false sentence in the B3 comment about B1/B2 skipping the stop. Other pin setters further down the file probably need the same check, and I'll look at them. A test should select a pin, start monitoring, then check B1 (and separately B2) and assert that monitoring is stopped before IOLinkInstance takes the new value. Unchecking does not enter the branch, so no stop should occur then.